In the sync check inside the Pelvilix V2 controller, the list of item masters changed since the last sync time sits in a variable called `temp`. The name says nothing about what the list holds, so the check is harder to read. It should get a descriptive name, and the behaviour must stay exactly as it is.

When `itemMasterSyncTime` is not `DateTime.MinValue`, the code queries `a_item_master` for rows whose UpdatedDate or CreatedDate is later than the sync time. It puts the result in `temp`, and if that list is non-null and has any entries, it sets `response.ItemMasterSuccess` to true. The logic is fine. Only the name is poor: a reader has to look at the SQL to learn that `temp` means "item masters changed since the last sync". I am renaming it to `updatedItemMasters`, which covers created rows too, since the query checks both dates.

This is a pure local rename. The query text, its parameter, the null and count checks, and the flag being set all stay the same. The variable is declared and used only inside this block, so nothing else needs to change. Behaviour is unchanged, so no new test is needed. An existing test of `ItemMasterSuccess` being true when changes exist, if there is one, should still pass.